The Scala AST node sources carry an unused using directive for Zenletia.Common.AST.Common and put an ExcludeFromCodeCoverage attribute on the private static factory field. The attribute has no effect there, so the field declaration should match how the rest of the generated AST code is written.

In this node, SclBlockStatTmplDef, the private static field factory of type Factory100 is marked ExcludeFromCodeCoverage. The public static Factory property next to it, which lazily fills the field with ??= and no locking, already has the same attribute. A field holds no executable code, and coverage tools probably only look at methods, properties and types. So the attribute on the field does nothing, and I can drop it without changing coverage reports. The summary comment above the field stays, and so does the attribute on the Factory property.

The using for Zenletia.Common.AST.Common is probably unused in this file. Zenletia.Common.AST is still imported, but I need to confirm that nothing here resolves through the sub-namespace before I delete the line. The same attribute cleanup applies to the sibling nodes with Factory101, Factory72 and Factory73. No runtime behaviour changes, so the check I need is that the build compiles cleanly.